The invite-friends popup for a custom app request shows the title and message, but it has no friend rows of its own. Its list stays empty unless something else fills it, so in practice there is nobody to tick. After sending, the popup closes without telling the request how many friends it reached, so whoever opened it, such as the puzzle help request, cannot react to the outcome. The popup should list one tickable row per friend and report the number of friends reached back to the request (zero on failure) before it closes.

Right now UIInviteFriends.Setup stores the request and localizes its title and message, and that is all. m_Friends is a public list that nothing fills here, so SelectedFriendIds has nothing to pick from unless rows were placed by hand in the prefab. On "send" the popup guards against double sends with m_bSending, calls m_Request.SendRequest with the chosen ids, and its completion lambda only calls Close(). It drops bSuccess and nCount, so the request's own callback never learns the result. With the send now going through Facebook and reporting how many friends it reached, that count matters to callers.

I'll build the rows in Setup from zFriendFlixFriendDataManager.instance.friends. Each row is an NGUITools.AddChild of m_FriendPrefab under m_FriendGrid, named after the friend's first name and placed m_RowSpacing further down per row already in m_Friends. I'll call Setup on its UIFacebookFriend with the Facebook icon key and add it to m_Friends. This follows the same manual layout the new mailbox uses with its own row spacing, not a UIGrid reposition, which keeps the two consistent. One thing to note: because the position uses m_Friends.Count, any rows already in the list from the prefab push the built rows down. If Setup were called twice it would also append duplicates. That probably doesn't happen, but it's worth a check.

In the send completion I'll call m_Request.callback, when it is set, with nCount on success and 0 otherwise, plus the request, and then Close(). The callback should run before Close so the caller hears the result before the popup goes away. The new fields m_FriendPrefab, m_FriendGrid and m_RowSpacing (80 by default) need wiring in the popup prefab. A test should check that there is one row per friend with increasing spacing. It should also check that the callback gets the reached count on success and 0 on failure, and that the popup closes in both cases.